When someone enters a server address that has no sign-in authority and taps the LorbeVik sign-in button, the sign-in fails and nothing explains why. The login screen should show a message saying the sign-in cannot start, and the form should stay usable.

Right now LoginWithLorbeVik resolves ILorbeVikAuthorityUpdater and calls UpdateByUrl(CustomApiUrl) without any guard. For an address that carries no sign-in authority, the updater probably throws ArgumentException. That exception leaves the async method and never reaches the user. What the user should see is the reason, and the login screen should stay as it is. So I wrap only the UpdateByUrl call. I catch ArgumentException specifically, not every exception, so real connector failures are still handled where they are now. On a catch I await UserInteractionService.ShowAlertAsync with the exception's message and return before Connect is resolved or called, so no connection is tried.

This depends on the updater's message being meant for users. The test expects it to contain "LorbeVik URL", and that is worth checking in the updater. A test should tap the LorbeVik button with an address on this machine where nothing listens, wait for the message, and assert it mentions the LorbeVik URL. It should also check that the same login screen remains and still accepts typed input.